Date columns in shapefile attribute (dBASE) tables come through empty. dBASE stores dates as eight digits, year-month-day with no separators, and the current parsing rejects that format. The row therefore has no date value even though its field type says "date". Those values should be read correctly so that date attributes can be used.

In the Date case the reader adds "date" to row.FieldsTypes and then calls DateTime.TryParse on fieldVal with the invariant culture. It adds to row.Fields only when that parse succeeds. dBASE writes dates as YYYYMMDD with no separators, which general parsing does not accept. The parse fails quietly and the field is left out, so each date column has a type but no value.

I'll try TryParseExact with "yyyyMMdd" first, since that is what the format specifies. The existing TryParse stays as a fallback for files that hold a more readable date string. Blank or padded date fields should still fail both parses and stay absent, as they do now. Whether fieldVal is already trimmed still needs a look. A test should show that "20231105" becomes 5 November 2023, that a separated date still parses, and that an empty value adds no field.